The query-form service code has drifted from the libraries it calls, and case searches are not handed to the query engine correctly. Sort columns come out in the opposite direction: a column the form asks for newest first is sorted oldest first. The current-user condition, the date and numeric element types, the business-key parsing helper and the business-key check are all called by names or signatures that probably no longer match. A case search should reach the engine with the user condition under the engine's own name and with each sort in the direction the form asked for.

Right now, whenever a parameter's OrderType is not None, the query-form code calls queryDefinition.AddSortByColumn(parameter.Xpath, parameter.OrderType == OrderDirection.Desc). It does this in two places: the loop over all sorted parameters, and the per-parameter path that also handles Included and conditions. The expected result pins a Desc column to IsSortAscending false, so the boolean is probably an "ascending" flag. Passing "is Desc" inverts every sort. The fix is to pass OrderType == OrderDirection.Asc at both sites. I'd rather not add a separate mapping helper, because this one comparison already says what the flag means. None is still filtered out before either call, so an unsorted column gets no sort entry.

The other mismatches are names and signatures the calling code uses against the engine and renderer. The user restriction goes in as EQueryEngineInternalParam.UserId, while the engine expects the condition as Case_CurrentUser_Id, for both the "ALL" branch and the specific userId branch. The min/max switch tests EElementType.Date and EElementType.Numeric, which should be Datetime and Number. The Text case still falls through into the numeric branch. The DefaultIfEmpty behaviour stays as it is: when every value is DBNull, min and max both become the default. _util.IsBusinessKey probably takes its id by ref, not out. idRad is already initialised to 0, so ref works without other edits, and a value recognised as a business key still gets replaced by its numeric id.

ExtractBusinesKeyValue builds a FormatUtil with no arguments, but the constructor now takes two. The renderer tests pass a culture and null. Here there is no request culture to hand over, so I pass null for both. I still need to check that ProcessJSONBusinessKeyValue does not read the culture or the second argument; if it does, null would fail at runtime instead of at build. The input is still URI-unescaped first, and a chosen item posted as JSON should resolve to its id, for example 42 for the customer item.

Other files change alongside this. The new tests register the query-form service through UiModule with a faked IQueryFacade, and the renderer gets an IsNull extension. I shouldn't touch those here beyond making sure the calls line up.

The test should drive GetQueryResult for EQueryClass.CASES with a fixed user id and page. It should assert the engine receives, in order, the entity condition, Case_CurrentUser_Id with the user's id, the business-key id in place of the JSON item, the state mapped from its code, and the wildcard and not-exact conditions. It should also assert a single sort on the Desc column with IsSortAscending false, plus that column in the output xpaths, so any sort inversion fails loudly.